The accompanied-access wizard at the gate misbehaves in several ways. A card read that arrives while an alert is open is silently lost. With the timeout option on, every read starts another close timer, and timers can keep running after the form is gone. Switching between the adult and pupil grids stacks up click handlers. Auto-selecting a single row ticks the wrong column. With automatic calls on, a card number typed by hand is accepted even when no manual gate location is configured. Each read should be handled exactly once, the wizard should close cleanly, and typed numbers should be refused until that location is set.

The card timer, tmrlercartao_Tick, already turns itself off while it handles a read. It works on _utilizadorlido directly and sets it to null only after SeleccionaUtilizador or SetByUtilizador returns. Those calls can open a modal alert, and the reader keeps storing users into _utilizadorlido while that modal loop runs. The clear at the end then wipes a read that was never handled. The fix is to take the field into a local and null it before the switch, so anything stored during handling stays put for the next tick. A read on the last page can also close the form. Re-enabling the timer unconditionally would then start it ticking on a dead form, so I re-enable it only when the form is not disposed.

The close timer has a similar problem. Whenever TimeoutAcessosAcompanhados is on, every read that carries a user builds a fresh 6000 ms tmrFormClose. Earlier instances are never stopped, so several can fire against the same form. I only create it when tmrFormClose is still null, and change the comment to say that the first read starts the countdown. I also dispose it in frmAcessoAcompanhadoWizard_FormClosing next to the existing switch-off of the card timer. I considered stopping and restarting the timer on every read instead. That would change the behaviour operators rely on, because the form closes a fixed time after the first read with whatever is selected, so I keep that behaviour.

The two grid setup routines each subscribe their own CellContentClick handler to gridselected without removing anything. Going back and forth between modes leaves both handlers attached, or the same one several times. Before subscribing, each routine should detach both gridselected_CellContentClick and gridselecteda_acomp_CellContentClick. Removing a handler that is not attached does nothing, so this is harmless on the first pass.

Where a single row is auto-selected because nothing else is selected, the code writes true to gridselected[2, pos]. The checkbox column is probably at index 3 now, so the model says Seleccionado while the visible tick lands in another cell. Before changing it, I need to confirm the column order in the grid setup.

In the automatic-calls branch of the next-page handling, a hand-typed number has no reader behind it, so _bi or its AcessoPonto is null. The calls then depend on PorteiroLocalManual, and nothing checks that it is set. When both are missing, I clear the access list, show the error about configuring the manual access location, go back to mioPesquisarCartao and return before any call is made. A real gate read still carries AcessoPonto and is unaffected. A related fix elsewhere makes the list row's Nome fall back to an empty adult name instead of dereferencing a missing Adulto.

The tests should pin down each of these. First, a read from one card that opens an alert, with the escorted adult's card read while the alert is up, should still produce exactly one row afterwards. Second, with ChamaTodosAcompanhadosAutomaticamente and TimeoutAcessosAcompanhados on and no PorteiroLocalManual, a typed number followed by Next should show the error, leave the form open and register no calls in chamadas. Third, a real read of the same card should then call both pupils, close the wizard, and leave neither tmrlercartao nor tmrFormClose running. A small wait helper that pumps DoEvents until a condition holds keeps these tests readable.